The customer/seed data form decides whether "Add to file" is allowed by comparing the job's last state against sort codes from the USPS AIM module. Other screens now read job state through the shared program-state names. This form should follow them, so that adding seeds is blocked after sorting and allowed before it, whatever step set the state.

Right now the form checks `ImpFile.LastState` against `USPSAIMModule.enuProcType.SORTED` and `SORTED_PACKAGES` in two places. One is in the seed-record path, which disables `cmdAddToFile`. The other is in `FormCustomerData2_Load`, which enables it only when a job is loaded and not sorted. The rest of the application, such as the lookup form, the field-count utility and automation, is moving to the `modSetProgramState` names for each stage. If this form keeps the AIM enum, it could disagree with whatever value the sort step actually writes into `LastState`. I'll point both checks at `modSetProgramState.StateAfterSort` and leave the surrounding logic alone.

There is one state after sorting where there used to be two. That means each condition ends up comparing against the same value twice. This is redundant but gives the same answer, and it could be collapsed to one comparison. I still need to confirm that every path that finishes sorting, including the package sort, sets `LastState` to `StateAfterSort`. Otherwise a package-sorted job would wrongly get the button enabled. A test should check three cases on both the load and seed paths: the button is disabled after sorting, enabled for a loaded unsorted job, and disabled when no job is loaded.